ContentPanel2 has a set of cryptic alias members, such as aaaj, ixq, iyt, iyq and aaap, that just forward to the panel's real members. Callers like AirportDisplay use these aliases, so anyone reading the code can't tell what the calls do. The aliases should be retired and every caller should use the panel's real member names. Behaviour must stay exactly as it is.

In AirportDisplay the reset path clears the panel through aaaj, adds the "searching" label through ixq and requests a redraw through iyt. The refresh path calls iyq and then checks aaap before asking for another redraw. In ContentPanel2 each of these is a one-line forwarder: aaaj returns Elements, ixq calls AddControl, iyt calls RequestRedraw, iyq calls MarkIdleIfStopped, and aaap gets and sets NeedsRedraw. Switching to the real members therefore keeps the same order of calls and the same conditions. That matters here because FinishSearch relies on running after the clear and the flag changes but before searchDeadline is stored.

I could keep the aliases and only fix this file, but then the panel would still expose two names for the same thing. I'd rather delete them from ContentPanel2 and update every caller in the same change: SearchForm, SelectableList, InfoFormBase and the lorriRo list form. Aliases with no public counterpart, such as iwf, need a proper name added. The compiler will flag any caller I miss. There is no new logic to test, so a clean build plus a quick check that a search still shows the label and redraws is enough.